When a request object is passed to `requestGet`, the API client does not send it. A GET request goes out with no body at all, and `requestDelete` behaves the same way. Some iFood endpoints expect a payload on these methods, so the caller's data is silently dropped. The client should send whatever request it is given on GET and DELETE.

In the shared send path, the Get branch calls `httpClient.GetAsync(uri)` and the Delete branch calls `DeleteAsync(uri)`. Neither overload accepts content, so the `content` that `requestGet` builds from the serialized request is thrown away. I'll build an `HttpRequestMessage` with the method, the URI and `Content = content`, and pass it to `SendAsync`. That keeps Post, Put and Patch as they are. One thing changes with this: `requestGet` and `requestDelete` currently start from an empty `StringContent`. If left that way, every bodyless call would now carry an empty body and a content type. So I'll start them at null, which means no content when no request is supplied.

The test should check what actually arrives on the wire. I'll start a throwaway `WebApplication` on port 0, record each request body, and call `requestGet<MerchantResponse, MerchantRequest>` with a `MerchantRequest` that has a description set. Then I'll assert that the first recorded body equals `JsonConvert.SerializeObject` of that object. Whatever response comes back is irrelevant here. The test only pins down that the body is sent.